Picking up a swiftness bonus while a set is already worn can leave the player's movement drag stuck at the bonus value after the effect ends. When the effect expires, drag should go back to the player's normal startup value, as the speed set already does.

Right now OnBeginAction grabs the player's RaycastCharacterController movement and stores whatever md.drag happens to be in dragOnStartup. It then sets drag to dragOnBonus. On expiry it writes dragOnStartup back. The existing comment already admits the flaw: if a set with a drag bonus is worn at begin, the "startup" value is itself a bonus, so expiry restores the bonus and drag never returns to normal.

I want the restore value to come from GameManager.Instance.startupPlayerData's controller movement drag. That is the same baseline the speed set uses for its restore. Capturing at begin can't work when the bonuses overlap. I'll update both comments to match. I should probably check that startupPlayerData is always set up before any pickup begins. A test should wear a set, pick up swiftness, let it expire, and assert drag equals the startup player's drag.